On the product list page, a new search or refresh can leave the first page cut off. It seems to hit the 5000 ms cancellation timeout, even though the order list handles the same flow correctly. Separately, updates to the product collection should happen on the component's dispatcher so the rendered list stays consistent. Both are wanted so the product list loads reliably, as the order list does.

Today, when the list reloads, the code sets State to "loading" and HasMore to true, calls StateHasChanged, and then calls Cancellation.Cancel() before passing Cancellation.Token into GetProductsAsync. The comment there admits that the token comes straight out of Cancel, unlike the order list, so the first page can be cut off by the 5000 ms timeout. That comment explains the cut-off. The wrapper type probably hands out a token that is already cancelled or about to be until it is reset. I will mirror the order list: call Cancel to stop the load in flight, then Reset to get a fresh token before starting the load. I will also rewrite the comment to match, and it is still worth checking that Reset really creates a new, uncancelled token.

Inside the loading path, Products.Clear() and Products.AddRange(...) run after an await on SearchProductAsync. They may therefore touch the observable collection away from the renderer's sync context. I will route both through InvokeAsync so change notifications fire on the dispatcher. The ThrowIfCancellationRequested check after the add stays as it is. A test should confirm two things: a reload right after an earlier load still brings back the first page, and cancelling mid-load stops paging without leaving partial state.